The accounting export form still calls the minimum-date helper through SqlQueryBuilder, and the other partial files of the same form, plus ContaplusTransferForm3 and PresenceMovementForm, do the same. The rest of the project reaches these date helpers through CapaUtil.zSQL, so these calls probably no longer resolve and the forms will not build. Every such call should reach the same helper through its CapaUtil.zSQL name. When UseRangeDates is off, the entry date (FechaAsiento) must still be the minimum date, and export behaviour must not change otherwise.

In this part of AccountingExportForm, several blocks fill an export record oX in the same way. If UseRangeDates is set, FechaAsiento takes dFechaAsiento. If it is not, FechaAsiento takes SqlQueryBuilder.FechaMinima(). The first block also sets FechaOperacion from dFechaAsiento or dFecha. A comment above it explains this and names SqlQueryBuilder as the source of the minimum date. The logic is fine. The problem is only the name used to reach the helper, which probably no longer matches how the utility layer exposes it.

I will write every call fully qualified as CapaUtil.zSQL.FechaMinima(). I will not add an Imports line or a local alias. Other files will call it the same way, for example ContaplusTransferForm3 with CapaUtil.zSQL.FechaMinima and PresenceMovementForm in its time comparisons. Using one spelling everywhere keeps a later search-and-replace simple and avoids clashes with any other type named zSQL. I will also change the comment so it names zSQL, so it does not point to a name nobody can find.

The same rename is needed in the other partial files of AccountingExportForm. There, FechaEntre builds the date-range filters for Caja_Lineas, Caja_SubLineas, Remesas_Lineas_SEPA and Documentos_Cabecera, and FechaMinima fills the placeholder in slot 0 of ArrayFechasD and Arr_Fechas. In some of these places FechaMinima is called without parentheses, and in others its result is discarded. VB accepts both forms, so I will keep each call site exactly as it is apart from the qualifier. After that I will search the solution for any remaining SqlQueryBuilder reference.

A test should check that with UseRangeDates off, each record's FechaAsiento equals CapaUtil.zSQL.FechaMinima(), and that the first block's FechaOperacion equals dFecha. With UseRangeDates on, both FechaAsiento and FechaOperacion should equal dFechaAsiento. The main check is that the project compiles with no unresolved references.